Closing the step detail editor does not release its document listeners for the step-advance and done events. Each time the editor opens, another handler piles up, so later step changes fire Close on stale editors. Closing the editor should fully detach it, so only the current editor reacts.

Right now the TuDetailEditor constructor binds Close to "TuDataNextEv TuDataDoneEv" on jQuery.Document, and Close only nulls _instance and slides the element away. Nothing ever unbinds those handlers. Every editor that is opened leaves one behind, and each stale handler still calls Close on a dead instance. That resets _instance and can pull the slide-up and remove onto an element already gone. A fresh editor opened later can also be knocked down by an old binding.

I'll bind under a namespace (".tue") and have Close call Off(".tue"). Then it drops exactly our handlers, and other listeners on those same events are left alone. Unbinding by passing the Close delegate would be fragile, because the compiled delegate may not be the same function reference. A test should open, close and reopen the editor, then fire TuDataNextEv and check that Close runs only once. It should also check that unrelated handlers for those events still fire.